The duplicate serial number report loader refers to a settings object, a serial number counter and a filter string that are never declared inside it, so it does not build. It should compile and run against the current inventory configuration like the other reports.

loadItemSerialNoDuplicate opens straight into its refresh check. It declares nothing for the settings handle bc, the serial counter GetSlNo or the SQL fragment filtersql, which its body probably uses. Under explicit declaration these names are unresolved. I want them as locals at the top of the sub. bc should be typed as ConfigurationInfo.udtInventoryConfiguration and set from AppGlobals.InventorySettings. GetSlNo should be Long and filtersql String. Adding fields to the module instead would spread one report's names across every report, so I am keeping them local.

Sibling report subs in the same partial classes have the same kind of gap, so their locals need the same treatment. If a second method in this module also declared these names, its locals would shadow a module-level field and confuse it. It still needs a look whether the body assigns to bc or only reads from it. A test should pin down that the module compiles. It should also check that a full run still fills MastList, and that a call with RefreshReport ticked while ReportReload is already True still loads nothing.